For variable-speed compressors, choosing how many refrigerant circuits to run checks circuit 1 at full capacity against the requested cooling. That check reads a per-circuit field of the result instead of the cooling capacity the calculation actually reports, so the wrong circuit count can be chosen. The choice should rest on the reported cooling capacity, so that sizing and the results built on it are right.

When the circuit count is chosen, the code sets Kompressorindata.P_kyla_onskad_Krets_1 to Krets_1.P_kyla_max and runs kompressorberakning_varvtalsstyrd with the last argument false. It then compares Kompressorberakning.P_kyla_Krets_1 with Kompressorindata.P_kyla_onskad. In the second block, if one circuit is not enough, it adds Krets_2.P_kyla_max to that same value to decide whether two circuits are. My reading is that P_kyla is the capacity this call reports. P_kyla_Krets_1 is probably not filled in the same way, or it means something else for this call, which would make the check pick too many or too few circuits. How that field gets filled still needs a look. The fix is to compare against Kompressorberakning.P_kyla in all three places, the single-circuit check in each block and the two-circuit sum. Everything else stays as it is: the strict greater-than, the fallback branches, and the inputs to the call.

A test should pin down the boundary. When circuit 1 at maximum capacity exceeds the requested cooling, the result is one circuit. When the requested cooling lies between circuit 1's reported capacity and that capacity plus Krets_2.P_kyla_max, the result is two circuits.